Several tests reach a race by spelling out the same home-to-race button presses inline: SocialTests' friend-challenge test and PopupsServicesTests' debug-panel test both do this. These copies can drift apart. The route from home to the race with the equipped bike should be written once and shared, so that a change to the flow means editing one place.

RaceTests already holds a shared Race array: the presses made from the start of the race scene. Nothing shared covers getting there from home, though. SocialTests' challenge test and PopupsServicesTests' debug-panel test each repeat the same sequence: close the home page, open the garage screen, wait 3, open the garage, wait 2, then the boosts screen's go. After that, one waits 12 and the other waits 14. I'll add a static string array, ToRace, next to Race, holding that sequence. It ends at the last press and leaves out the trailing wait. Including the wait would be the obvious choice, but these two callers need different waits before their next step, so each caller keeps its own.

Both callers then become ToHome().Do(RaceTests.ToRace).Do(the caller's wait and later presses). The sequences stay identical, so the existing assertions in both tests should pass unchanged. That makes the tests themselves the check here, with no new test needed. Any other tests that inline this route probably deserve a look too.